The cached Transform field on our unit, enemy, bullet and teleport classes is named `tme`, which is unclear and reads like a typo. Rename it to something that plainly says it holds the transform, everywhere it is declared or used, without changing any behaviour.

In this enemy's Update the code reads the cached transform field `tme` in three places. It takes the position for the overlap check, and it builds the knockback direction for both the OnInstancKill and OnHit HitMessage. The field itself is not declared in this file. It probably comes from a base class, the way the teleport and player classes declare `protected Transform tme` and set it in Awake. So this file can only be renamed together with its declaration. I'm choosing `tform` because it is short and clearly a transform.

Because the field is protected and inherited, every subclass that touches it has to change together with the declaring class, or the build breaks. That includes the belt, the L4 bosses, the Thug, the homing bullet and the wave-moving enemy. I still need to search the whole project for any remaining `tme` use, including prefabs or serialized references, although a protected field is probably not serialized. The rename changes no behaviour, so a clean compile and existing play behaviour are what to check.